A bearer token issued before a user or tenant was deactivated still passes session validation. Login already refuses inactive users and tenants, so validation should refuse them too and return 401. Otherwise deactivating an account does not end sessions it already holds.

ValidateSession asks the token service for the user and tenant IDs, then reloads both by ID. It rejects the token only when either lookup returns null, and after that it compares the tenant's subdomain with the route. A user or tenant that has been marked inactive still exists in the database, so the lookup succeeds and the old token keeps validating. Login refuses inactive accounts, and validation should agree with it. I'll extend the existing null check to also test user.IsActive and tenantEntity.IsActive. I'll reuse the same 401 "not_found" response and widen its message to say "not active". I'm not adding a separate error code because callers probably treat any 401 the same way. I'll also update the header comment.

A test should log in as a user and keep the token. It should then set isActive to false through the users endpoint and check that the validate route returns Unauthorized for that token. A matching check for a deactivated tenant would also be useful.